When a firmware update runs from a working directory other than the tool's base folder, BackupFWUpdateLogs fails to record the firmware's execute log. The log file under the base folder should be found and written into the tool's log no matter where the tool is launched from.

BackupFWUpdateLogs checks File.Exists(fw.CheckTarget) with the path exactly as given, which resolves against the current working directory. It then reads File.ReadAllText(this.strBasePath + fw.CheckTarget). The two refer to the same file only when the working directory happens to be the base folder. Otherwise the existence check probably fails, so the log is silently skipped even though the file sits under strBasePath. It could also pass on a stray file in the working directory while the read targets a different path.

The fix is to make the check use the same strBasePath + fw.CheckTarget path that the read uses, so the two stay consistent. I keep the string concatenation rather than switching to Path.Combine, since the read already depends on how strBasePath ends. Changing only one side could bring the mismatch back. The .txt extension test uses only the extension, so it is unaffected. A test should launch the tool from a different working directory, with the log present under the base folder, and confirm its contents are logged.